Sharing a screenshot to social networks sometimes captures a broken image instead of the current game screen. The texture is read straight from the screen in the middle of the frame, before drawing has finished. All four share buttons (normal, pause, badge and custom rect) should capture the fully rendered frame, so the shared picture matches what the player sees.

Right now ShareImg, ShareImgOnPause, ShareImgBadge and ShareImg2 all call a static Share method right away. It builds a Texture2D and calls ReadPixels on the given rect during the button callback. At that point the frame is not done rendering, so the back buffer can be incomplete or stale. Unity only guarantees readable screen contents after WaitForEndOfFrame. The fix is to make Share a coroutine that yields WaitForEndOfFrame before reading pixels. It then has to become an instance method, because StartCoroutine needs the MonoBehaviour, and each of the four callers starts it. I'll add a short comment explaining the wait. ScreenRect can stay static.

The capture now happens slightly later, but still within the same frame. The message strings, including badgeToShareName, are evaluated when the call starts, so the text is unaffected. A test should check that the saved image is the finished frame, including UI, and not a blank or half-drawn buffer.